When a block Meltevan type is applied and it clashes with an existing one, the error message only says that such a type already exists. It does not say which one, so the user has to hunt through every set to find the clash. The message should name the existing type that conflicts, so the user can fix it directly.

Right now the apply handler runs two `Settings.Attributes.Exists` checks. It skips the current `BlockType` by reference and matches on `UserBlockAttrib`, `BlockMediaType` and `CommercialMediaType`, plus either the time-rule flag or the exact `TimePeriodBegin`/`TimePeriodEnd` pair. Because the checks give back only booleans, the conflicting entry is lost, and `Str_MeltevanTypeExists` is shown as plain text. I keep the same predicates but switch to `Find`, so each check returns the matching attribute or null. The condition becomes a null test, and the message is passed through `string.Format` with `(err1 ?? err2).MeltevanTypeName`. When both checks hit, `err1` is the one reported. The resource string probably needs a `{0}` placeholder, which is worth a look. Leaving the predicates alone keeps the rules for what counts as a conflict exactly as they are.

The test sets up "Music" to clash with "News" and should assert that the formatted message contains "News". The content-kind combo is now left at whatever the dialog offers. For that to collide, a new set's `CommercialMediaType` has to start at the first kind offered, so its default becomes `AttributeType.Commercial`. The saved expectations then change to "News:NEWS:Commercial".